Chinese players currently get the wrong language. Both Simplified and Traditional Chinese system languages map to codes that have no encyclopedia, so they fall back to French or English. At the same time, the hard-coded Chinese name replacements, such as "Manatol" becoming "玛尼托" and " Gems" becoming " 宝石", run whatever language is selected. That puts Chinese words into other languages. Chinese system languages should land on the Chinese translation, the Chinese option in the language settings should select it, and those replacements should only affect Chinese.

Today `LanguageCode` returns "ZH-CN" for `SystemLanguage.ChineseSimplified` and "ZH-TW" for `ChineseTraditional`. Neither code has an encyclopedia. As the comment in the startup code says, `GetEncyclopedia` then falls back to FR or EN. The settings canvas also lists "ZH-CN", so choosing Chinese there fails the same way. The Chinese translation is keyed as "CH", so I point both Chinese system languages at "CH" and swap the settings entry to match. Traditional Chinese players will then see the "CH" text rather than French or English. The "TW" entry in the settings list stays as it is. The startup comment needs a new example of a code with no encyclopedia, so I use "KO".

In the label-setting routine, the exact-match and `Replace` rewrites from "Manatol" through " Gems" run against the final string for every language. I wrap that whole block in a case-insensitive `string.Compare` of `Instance.current.Langage` against "CH". This is simpler and less risky than adding Chinese entries for each name to the translation data. It keeps the existing first-match order inside the block. The "是" check above it stays where it is. I update the comment to say which replacements are now limited to Chinese.

The one-argument `GetTranslationFor(key)` calls become `GetTranslationFor(key, (string[])null)` here, in `TranslatedText` and in `LeaderLootCanvas`. The point is to pick one overload explicitly. I still need to check that no other callers in the project are left ambiguous.

A test should pin down three things. `LanguageCode` returns "CH" for both Chinese system languages. With English selected, "Manatol" is left unchanged. With "CH" selected in either letter case, it becomes "玛尼托".